The player's numbers (tickets, level, XP bounds, bank, lifetime points and the offline cache) are encrypted in one place and decrypted in another with different key and salt pairs. A value written by one path often cannot be read back by another. All of these reads and writes should share a single pair, defined in one place. The Twitter follow flags and the credit-key salt should also come from that central place.

Right now the profile's encrypted fields are handled with several different pairs. The server-sync and profile-merge code uses KEY_1 with a profile salt string. The profile class seeds, reads level and XP, and computes GetXpPercent using two inline string literals. The cash-out path decrypts and re-encrypts DrawPoints with MASTER_STRING_KEY and MASTER_KEY. DrawPoints is written by all of these paths and read by others, so a value written with one pair is decrypted with another, and the tickets or level that come back are wrong. I want one password and salt pair in the constants class, and every one of these call sites pointed at it, so the pair exists in one place only.

Other names are probably referenced elsewhere in the project: the file-encryption pair, the RANDOM_KEY pair, the Twitter key with its "follTwit", "foll1Twit" and "foll2Twet" salts, and the method-4 credit salt. I make the file and random pairs aliases of the same pair rather than separate values, so nothing can drift again. SALT just points at NetworkCommunication.MD5_METHOD4_SALT. CHARACTER_KEY_2 currently holds the same literal as KEY_1, which looks unintended, so it gets its own value. Data already saved under an older pair still needs a look. A test should encrypt DrawPoints on the sync path and decrypt it on the merge and cash-out paths, and it should check that the zero seed decodes to 0.